The animation table loader misreads its delay columns on machines whose locale uses a comma as the decimal separator: values like effect and sound delay times come out wrong or fail to parse. Loading should give the same results regardless of the system's regional settings.

The row parser in CSAnimationTableData reads EffectDelayIndex and SoundDelayTime with a bare float.Parse, which uses the current thread culture. Under a culture such as German or French, a decimal written with a period is either rejected or read wrongly, depending on the culture, so animation timing breaks or the table load throws. The data file is authored with a fixed format, so its parsing should be culture-independent. I'll pass CultureInfo.InvariantCulture to both float parses and add the System.Globalization import.

I'm leaving the int.Parse calls for EffectIndex and SoundIndex alone. Plain integers are far less exposed, though a value with an unusual sign could still vary; probably not worth touching here. Other CSV loaders in the project likely share the same pattern and still need a look. A test should set the current culture to one with a comma decimal separator, load a row with a delay like 0.5, and assert both delay fields equal 0.5f.